The store/unlock tests confirm that an unbought level stays locked, but not the other direction. Nothing checks that a level the player has opened is drawn as an enabled button in the story level menu. Nothing checks that choosing an unbought challenge map reports it as not paid. Both are visible to players and should be pinned by tests.

Right now this test taps through to level 13 and asserts that Engine.LoadedScene is not IH_Level_13 and that StateManager.IsUpgradeAvailable(IAPIdentifier.Level13) is false. It then backs out through the menus. That covers only the locked case. A regression that draws every button greyed out, or that silently ignores a tap on a challenge map, would pass. I want one check from the open side and one from the challenge side.

Inside WithLevelOpen("IH_LEVEL_02", ...) I open the story menu and look in Engine.GuiDraws for a Button draw at (392, 170) with alpha 1. That rect is probably level 2's slot. I read the result into a local and back out of the menus before asserting, so a failure still leaves the session on the main menu for the later Play calls. WithLevelOpen should restore the locked state afterwards, but that still needs a look. For challenges, I assert that the output of the tap sequence contains "Not paid: challengemap3". That checks the message without caring about anything else on screen, and ends by backing out through the challenge and mode menus.